The test harness cannot easily check what the game prints to the console, and setting up a controllable player with the ball near it takes the same boilerplate in every test. New field, camera and player tests need both of these so they can stay short and readable.

World.Reset currently resets PlayerLoop, points Application.dataPath at the temp folder and clears the config. Nothing captures console output, so a test cannot assert on log messages. Output from one test could also leak into another. I will create a fresh StringWriter on every Reset and pass it to System.Console.SetOut. Because xUnit calls Reset from each test class constructor, every test then gets a clean log.

The new player tests and camera tests all begin the same way. They open the stadium as server, click a team button, wait one frame for the player to spawn, and then place the blob and the ball. I will put that sequence in a single helper that takes the team button label, the blob position and the ball position. It also sets the rotation to identity, so the blob faces +z and movement tests are predictable. It returns the player's GameObject. The frame wait matters because Global.myPlayer probably does not exist until a frame has run after the click.